When the news guard is switched on, the bars that already exist get checked before the news calendar has loaded. That means historical signals inside news windows are not filtered out, and the result depends on timing. The first calculation should check the existing bars against the loaded calendar, but startup must never hang for long.

Today, `NewsService()` creates the `NewsService` lazily. It passes a log callback that only forwards messages through `LogInfoIf`, calls `StartAutoUpdate` with the configured interval, and returns at once. The load probably runs in the background, so the first pass over the bars already on the chart queries an empty calendar. News-window checks on historical bars then pass silently. Later recalculations reuse the cached service, so only that first pass is wrong.

I want to block once, on first creation, until the first load finishes. The service has no completion event that I can rely on. The comment I'm writing, though, states that every load ends with a log line starting "[NEWS-SERVICE] Cache". So I wrap the log callback: it still logs, and it also sets a `ManualResetEventSlim` when that prefix appears. Then I wait with a 10-second cap, so a dead network or a bad API key cannot freeze the host. If the cap is hit, behaviour falls back to what it is today. The coupling to the message text is fragile, and I will document it in the summary comment. The callback must be set up before `StartAutoUpdate`, in case the load finishes synchronously. A test would check that signals on existing bars inside a news window are dropped on the first run.